The outgoing request and subscription formatters pass bare numeric message codes, such as 75 and 76 for setting a device's scan window, to their base constructors. These magic numbers are hard to read and easy to mistype. Each formatter should state which protocol message it handles by name, and the codes sent on the wire must stay the same.

Today SetScanWindowFormatter passes 75 and 76 to its base constructor, the request code and its reply code. SetLockFormatter and SelectAntennaFormatter pass the same pair. Nothing in the numbers says these are the generic "set functionality" request and completion messages. Many other formatters repeat the pattern with pairs like 29/30 and 103/104. A wrong digit would compile without complaint, and searching for every user of a message means grepping for integers.

I will refer to the named members of ClientMessageId in the Protocol.Client.Protocol namespace, here DEVICE_SET_FUNCTIONALITY and DEVICE_SET_FUNCTIONALITY_COMPLETED, and add the using directive for that namespace. The scan window, lock and antenna formatters all map to the same pair, so the shared name also makes clear they differ only in the payload's setting identifier. I still need to confirm that these members equal 75 and 76 and that the base constructor accepts them, whether as an implicit conversion or a ushort-backed type. A test should assert that each formatter's request and response codes are unchanged.